The warehouse request that edits a material-request processing item still types its list of deleted batch ids with the delete-id message from the EllaTix.CustomSharedLib client namespace. That ties the warehouse contract to an outside shared library, even though the rest of the message lives in the App.Grpc.Protobuf.Warehouse.v1.DTO namespace. I want DeletedBatchIds to use the warehouse DTO's own CommonDeleteIdReqDto, so the warehouse protobuf set is self-contained. The field number, wire format, ordering and repetition of entries should stay as they are, so existing callers and serialized payloads keep working.

At present, EditMaterialRequestProcessingItemRequest stores deletedBatchIds_ as a RepeatedField of global::EllaTix.CustomSharedLib.Protos.Client.CommonDeleteIdReqDto. It exposes that list through the DeletedBatchIds getter. It reads and writes the list through _repeated_deletedBatchIds_codec, which is built with FieldCodec.ForMessage(66, …Parser) from the same external type. Every other message reference in this class, such as the itemBatches codec, already points into App.Grpc.Protobuf.Warehouse.v1.DTO. The delete-id field is the odd one out, and it keeps a dependency on the shared library alive.

The fix is to point the field, the property and the codec at global::App.Grpc.Protobuf.Warehouse.v1.DTO.CommonDeleteIdReqDto and its Parser. Tag 66 (field 8, length-delimited) stays as it is, so the bytes on the wire do not change as long as the warehouse CommonDeleteIdReqDto has the same field layout as the shared one. I still need to check that layout before relying on it. I'd rather not hand-write a wrapper or converter between the two types. This is generated code, so the real source of truth is the .proto import. The import should reference the warehouse-local message, and then the C# is regenerated so the descriptor and the reflection bits stay consistent. The sibling DTOs being regenerated in the same pass pick up their renamed enum defaults: ChartPeriodToday, AbcQuantityAnalysis and SeasonalityNone. I should confirm those shifts are intended, because they change which value counts as the default and is left off the wire.

Callers that build DeletedBatchIds entries with the old EllaTix type will no longer compile and need their usings or constructors updated. A search for that type across the warehouse code is needed. A test should round-trip a request with several deleted batch ids, including duplicates, and check that order and count survive. It should also check that bytes produced under the old type still parse into the new one.